Two things misbehave in the workstation view. Clearing the display-size box leaves the font size at 0 instead of falling back to 12 as a non-numeric entry does. When a tracking image has no probe coordinates, the OK/Cancel prompt ignores Cancel: the marking copy is still made and the tracking view still opens. Cancel should leave the image unmarked.

In comboBox1_SelectedIndexChanged, strString starts at 0F and is only changed when m_cboShowSize.Text is non-empty. So an empty box sends 0 to the Font constructor, while a non-numeric one falls back to 12. Starting the variable at 12F makes empty and non-numeric input behave the same, and the comment needs to say so. A value the user actually types as 0 or below still goes to Font unchanged. I am not changing that here.

In the probe-coordinate branch, when intX or intY is 0, MessageBox.Show with OKCancel is called as a bare statement. The block after it is just a free-standing brace scope, so the "-bak" copy and the marking flow run whatever the user answers. Wrapping the existing block in a check for DialogResult.OK is the smallest fix and keeps the body as it is. A test should answer Cancel for a tracking picture saved with X of 0 and check two things: no "-bak" file exists, and the selected support tab is not m_tbpTrack.